On Mono, "Clear All Checks" in the report tree's menu leaves a report ticked if it was ticked on its own while its group stayed unticked, and "Check All" can likewise miss reports. Both menu items should tick or untick every report node, so that Generate acts on exactly what the user chose.

Today mnuItemChkAll_Click and mnuItemClrChks_Click loop over the top-level group nodes of ReportTree and only set each group's Checked. The reports underneath change only through the AfterCheck handler cascading from the group. Mono raises no AfterCheck when a group is set to the state it is already in. So a report ticked alone under a group that was never ticked keeps its tick after Clear All Checks. The same applies to Check All when a group is already ticked but some of its reports are not. I will keep setting the group and then also walk its child nodes and set each one directly, rather than trying to force the event to fire. Setting the children directly does not depend on how the platform raises events. Where the event does fire, the children get set twice, which does no harm.

The tree is only two levels deep, so one inner loop over act.Nodes covers every report. The test helper that builds the tree needs to be split out so that a test can open the tree without generating a report. The test ticks the first report of the first group alone, calls Clear All Checks, and asserts that no report node is still checked.